The extent-size helpers on GeographicExtentExtensions now live in LorroZo.Core.Geo.Operations and are named WidthInMetres and HeightInMetres, so callers such as the export view's frame-and-scale sizing no longer build. These callers must compile again and keep computing chart width and height in metres.

When IncludeFrameAndScale is set, this view works out the chart's easting width and northing height in metres from selectedExtent. It does that with GeographicExtentExtensions.WidthMetres and HeightMetres, then uses those values to size the extra extent for the grid and scale bar. The file imports LorroZo.Core.Geo.Geometry but not LorroZo.Core.Geo.Operations, so once the helpers move to LorroZo.Core.Geo.Operations and are renamed, both calls fail to resolve.

I could fully qualify the calls, as I am doing in SurveyGridOverlay2. That file probably has a clash with another GeographicExtentExtensions type. Here I am adding a using for LorroZo.Core.Geo.Operations instead and switching to the new names. That matches MosaicTileRenderer and SidescanMosaicRenderer2, and it keeps the lines short. The sizing arithmetic stays as it is, so a test should check that the computed width and height in metres for a known extent are the same as before.